The framework's access-control and event-topic APIs have been reworked, and this network interface class still uses the old ones. The guest-level access enum under the attributes namespace is gone. Event topics are now exposed differently. The network-status change flags have new member names. As a result, the file no longer builds against the current framework.

Please bring it up to date. Behaviour must not change: the read-only cell type, operator, signal quality, signal level and IPv4 address properties stay readable at the lowest user tier, and the network connection status event keeps reporting the same kinds of change.

Today this class declares five read-only properties (celltype, operator, signalquality, signallevel, ipaddressv4) for the "system" HTTP service and SystemService. Each sets ReadAccess to Ion.Framework.Attributes.FunctionAccess.Guest. The polling loop compares current interface state with the previous state. For each connect, disconnect, internet reachability change or signal level change it ORs a bit into a System_NetworkConnectionStatusChangedFlags value. If that value differs from NONE, it builds an EventManagerArgs and fires the status change event. The class gets the flags type through a plain using of Ion.Framework.EventTopics, and the access enum through Ion.Framework.Attributes.

The framework has moved in three ways, and all three break this file. First, Ion.Framework.Attributes and its FunctionAccess enum no longer fit; access is now expressed as a role, which I bring in from Ion.Services.Core.Common. Second, EventTopics is now something I import with using static instead of as a namespace. That probably means it became a static class with the flags enum nested inside, and I should confirm this once the file compiles. Third, the enum members are renamed: NONE becomes None, INTERFACE_STATUS becomes Connectivity, INTERNET_STATUS becomes Internet, and SIGNAL_LEVEL becomes Level.

For access, I map Guest to IonRole.User, the lowest tier in the new scheme. Sibling implementations get the same treatment. The two that used Guest go to User. The one that used ReadAccess.InternalRead goes to Poweruser. Keeping that relative ordering matters more than a word-for-word name match. I could pick a higher role to be cautious, but that would quietly hide these read-only diagnostics from clients that can read them today. The stated goal is no behaviour change, so User it is. Every other attribute field stays exactly as it is: IsExportable false, the MeasuringUnit of "dBm" on signal level, the service names, and ReadOnly.

The flag renames are mechanical, but I want the meaning to line up, not just the spelling. INTERFACE_STATUS is set on both connect and disconnect, and Connectivity is the equivalent in the new enum. A sibling that used CONNECTED moves to the same member, so consumers see one bit for both transitions. The direction is carried elsewhere in the event payload, as a comment in that sibling says about its "status" field. Internet and Level replace their counterparts one for one. The guard that skips firing when nothing changed now compares against None. I am assuming None is still the empty value, and I should check that in the enum definition.

Some paths need care because they do not set a flag. An IPv4 address change without a connect or disconnect, and enable or disable on their own, drive the separate IpChange event through the changed boolean. They do not add bits to changedFlags. I am leaving that split alone. An internet reachability change adds a flag but does not set changed, and that also stays as it is. The logging calls, TraceModule.SYSTEM and TraceLevel.INFO, do not need touching in this file.

Beyond this class, every other interface implementation that uses the old access types or flag names has to move the same way, or the build stays broken. A test should check two things. First, each of the five properties carries ReadAccess of User. Second, simulated connect, disconnect, internet and signal level transitions produce a status change event whose flags contain Connectivity, Internet and Level respectively. When nothing changed, no status change event should fire at all.